The conversion-formatting helpers on Speed (ToStringAs and ToStringTagIdAs, with and without an explicit precision) hold the temporary converted value in a local called "nowie". The name says nothing about what the variable holds. The sibling measurement types use similarly unclear names ("luv"). Readers have to work out each time that this is the value re-expressed in the target unit. The locals should have a descriptive name that reads the same across the quantity classes, with no change in behaviour.

In Speed, each of the four methods builds a new Speed from GetValueAs(u) in unit u. It then formats that object with ToString or ToStringTagId, using either m_DefaultDP[(int)u] or the caller's DecPlaces. The local holding that object is named "nowie". Its meaning is unclear, and it hides the one idea these methods depend on: the value is converted first, so the target unit's formatting and precision apply. I am renaming it to "converted" in all four methods. The comment in the default-precision ToStringAs, about taking the unit's default precision, stays as it is. Nothing else changes: not the construction, not the indexing into m_DefaultDP, and not the signatures. I am not pulling the repeated construct-then-format pattern into a shared helper. That would change structure for little gain, and a plain rename keeps the review trivial.

The same pattern exists in Voltage, where the local is also "nowie". Natural, Resistance and Frequency use "luv". I am giving all of them the same name so the classes read alike. Any other quantity type with this shape probably needs the same treatment and still needs a look. The locals are method-scoped, so no callers are affected and no new test is strictly needed. Existing formatting tests for ToStringAs and ToStringTagIdAs, at default and explicit precision, should still pass unchanged.